The GetOrder methods across the play classes name their locals with single letters like r, a and l. This makes the order-building code hard to read and compare between variants. Readable, consistent names are wanted, and behaviour must stay exactly the same.

In this 时时彩 class, GetOrder walks over each element of PlanBettingNum. For each one it builds an FHPlaceOrder whose play comes from FhHelper.GetPlayx位x码ssc(X位, i + ""), and whose money is double.Parse(bs) times productsMoney. It gathers these orders in a list called r and returns that list. Nothing here is broken. The only problem is that r says nothing about what it holds. The sibling classes use a, l and r in the same way, so reading them together is harder than it needs to be.

I am renaming r to orders, the same name I am giving the result list in the kill-number variants. In those classes, a becomes killed and l becomes rest. I am keeping the ForEach form and leaving the repeated double.Parse(bs) inside the lambda. Restructuring either would go beyond a rename. Because nothing observable changes, any existing test of GetOrder's output should still pass unchanged. A useful check is one order per element of PlanBettingNum, each with the same money.